Every integration test class in the RMS test project carries its own identical copy of the helper that reads a redirect's Location header and unescapes it. We want a single shared definition that all test classes use, so the behaviour cannot drift between copies and new test classes do not have to paste it again.

Right now UnitTests, and likewise AccountsAnnouncementTests, ComplaintTests, UserTests, InquiryTests, BuildingTests and FacilityTests, each declare a private static Location(HttpResponseMessage) that returns Uri.UnescapeDataString of response.Headers.Location.OriginalString. The copies are byte-for-byte the same. RmsFixture is already the shared home for static helpers such as Form, and every class receives it, so I'll move Location there as a public static method with a short comment explaining that it gives the redirect target with its query unescaped, the form the assertions compare against.

Existing call sites keep calling Location(response) unqualified. Adding a using static RMS.Tests.RmsFixture directive to each test file makes that work, so I can delete the private copies and leave every call site untouched. Qualifying each call with RmsFixture.Location would mean editing many lines for no gain. Behaviour doesn't change: a null Location header still throws as it does today. The existing redirect assertions should keep passing as they are and serve as the check.